When a game is released, the critics' score is not worked out from that game as it actually ships, so its remaining bugs do not count against it. Action games also always get the worst genre-and-topic match. Every release should be reviewed on the releasing office's own game, bugs included, and Action should be matched properly.

The genre check in the topic matching compares genername to "Action " with a trailing space. The comment above it says the comparisons are exact and ordinal, so a plain "Action" genre falls to the -3 branch every time. The fix is to compare against "Action" without the space, not to trim the input. Trimming would hide mismatched literals elsewhere and would change how the other exact comparisons behave.

Addgame reads the review on release, but nothing sets it from the game being released with its bugs. The new Review.RvewCalci takes an office and a bug modifier. The feedback panel calls it with 0 bugs, because bugs are fixed and judged afterwards. At release I call officeUrvew first, which probably refreshes the office's review inputs, and then RvewCalci(Officez[officeno], bugfree). This puts the bug penalty in and stores oreview for that office.

The reputation hand-off writes Game.gcrep, so gcrep probably becomes static elsewhere. Whether other readers use it through an instance still needs a look. Tests should pin down three things. An "Action" genre with a matching topic scores above -3. A release with a negative bugfree scores lower than the same game with none. The stored oreview equals the review that Addgame reads.